When the host sets up the pooled monster and boss prefabs, it builds each one, then looks it up again by path to give its parts colliders on the Ghost layer. The setup is split in two passes over nearly the same list. Drag and auto-attack casts, and the battle tests that shoot walking monsters, depend on those parts having colliders. The parts should get them from the very object just built, in one pass.

Right now GameHost registers every actor prefab, plus the MiniMapActor entry, with Prefab(path, spec + " ./GaugePos"). It then loops over actors a second time, without MiniMapActor, and calls Resources.Load on the same path. It casts the result to GameObject and walks its children. Any child carrying ActorPart or BossPartInfo gets a Collider and the Ghost layer. That second lookup assumes Resources.Load hands back the same object Prefab just registered. I'd rather not rely on that when Prefab already returns the GameObject. Two parallel loops over the same list are also easy to let drift apart.

So I'll fold the two loops into one. It runs over actors plus MiniMapActor, takes the transform straight from Prefab's return value, and tags the parts in the same step. One side effect: MiniMapActor's children now get scanned too. They probably carry neither ActorPart nor BossPartInfo, so nothing should be added to them, but that still needs a look. The Mon_Child positioning right after still goes through Resources.Load, and I'm leaving it as it is. A test should check that after setup, every ActorPart or BossPartInfo child of a pooled monster or boss has a Collider and sits on the Ghost layer. The battle tests that shoot walking monsters until the result panel shows should also still pass.